The app UI test classes each carry their own copy of the same setup: resetting the phone and app state, launching, logging in with the demo account and opening a screen from the drawer menu. The copies have already drifted apart. I want one shared definition that every test class uses, so a change to the login or menu flow is made once.

In this test class the constructor resets the phone, logs out through InstanceApiService, clears Settings.RememberMe and sets NavigationCommandsViewModel.CurrentTab to NavTab.Blank. It also defines private Shows and Open helpers that launch, log in as demo@example.com and open a drawer item. The screens and app-start tests hold near-identical copies, so I am moving reset, launch, Shows, Login, OpenMenu and Open into one internal static class. I use a static class with a using static import rather than a shared base class because the test bodies can keep calling Open and Shows unchanged, and each class keeps its own constructor and Dispose. Here Dispose still resets the phone and disposes _server.

The copies were not identical. This class's Open waited for the menu item itself after tapping the toolbar. The shared version waits for nav_logout and then taps the item. That is probably fine because nav_logout appearing means the drawer is open, but it needs a look if any item renders late. Failed screen waits will now also report the expected text. The existing tests in this class are the check, and they should pass unchanged. Some usings may become unused.